The main code file of the LinkedinLeadExtractor form has fallen out of step with the form's other partial files. It still refers to browsers, the results grid, helpers and settings by names the sibling files no longer use. It also relies on shared state, a constructor and several small helpers that nothing declares. As a result the project does not build. I want the form to compile again and to behave as it did before: search, walk the result pages, extract each profile into the grid, and auto-save, with no change to what the user sees.

Today Search_Click and the document-completed handlers still use the old names. The browsers are moform and meform. Helpers are reached through a commonFunctions instance, and the other helpers are IsRegistrationRevoked, EnableDisableControls and ShowException. Rows go into dataGridView2, profile ids are de-duplicated through eformUrls, and auto-save is gated on savedRowCount and saveBatchSize. The profile handler also filters with IsProfileIdParameter, IsEndorsementsElement, GetEndorsementItems and IsConnectionsElement, and it calls ExtractEBSCEmail under needToRemoveEMailFromPhoneUrl, while webBrowser_DocumentCompleted filters with IsNextPageLink. The sibling files now speak of de, fa and df, StopFlag, IsTimerRunning, EnableDisableControlsSales, catch_exception, fromPageTotal, lastPageTotal, _outOfNetwork, profilePageUrl, resultsFound and _iDelay. The new designer file declares de, fa and df among the controls.

The cause is that this is one partial class spread over several files. The siblings were brought onto one vocabulary and this file was not. Shared state such as fromStr, allKeys, the page bounds, the timer fields and the auto-save writers needs a single home, and nothing provides one now.

I will align this file with the siblings rather than the other way round. The new names are already in use across the designer file, the JSON walker and the paging code, and renaming all of those back would be far wider churn. I also won't add thin alias members that forward old names to new ones. Those would keep two vocabularies alive in one class. This file becomes the place where the fields are declared with their defaults: _outOfNetwork and _autoSaveData start true, _autoSaveNumRecords is 10, and the demo message text lives here too. The grid goes by dgvResults and de-duplication uses allKeys.TryAdd. The connectivity and activation calls move to the static clsGlobalVariable from LinkedInProcessorLib in place of the instance. I will add a GridColumns enum that records the column order used by Rows.Add.

Several small helpers need to exist here. The constructor runs InitializeComponent, LoadSettings, LoadHistory and NavigateToLogin, and I still need to confirm that the last three are defined in a sibling. EnableDisableControlsSales toggles the search, extract and links buttons, the content combo, the keyword and page boxes and ey, but not Stop. SearchText saves settings, then navigates de to the sales or vsearch URL depending on whether cmb_content's index is 1, with the keyword escaped, and polls ReadyState. It saves settings but opens nothing when ey is checked or the keyword is blank. StartMyTimerStandard either finishes a history run through hu or hands off to webBrowser_DocumentCompleted. Alongside those come StartSaveThread, Clear_lbls, resetLCounter and B4AAA.

There are edge cases to handle. The kernel32 profile-string imports are Windows-only, so I will guard them with #if WINDOWS. Any caller of them probably needs the same guard, and that still needs a look. StartMyTimerStandard passes null event args into webBrowser_DocumentCompleted, so that handler must not touch e. StartSaveThread runs on a new thread. SaveGridResultsFst and SaveGridResultsTimer probably marshal to the UI thread before reading the grid, and I need to verify that.

A test should pin down the following. The project builds. SearchText picks the sales URL only for index 1 and escapes the keyword. Auto-save starts once RowCount reaches lastAutoSavedRowPos plus _autoSaveNumRecords. The first save goes through SaveGridResultsFst when lastAutoSavedRowPos is 0. A repeated profile id adds no second row. The contacts label shows RowCount minus one. EnableDisableControlsSales(false) leaves btnStop enabled.